The DurationI interface uses the literal "DURATIONI" as its module name in two places: server registration and client connection. If the module's name is defined elsewhere, these copies can drift and the client and server could disagree. Both should use the module's single canonical name.

Right now the server registration passes the string "DURATIONI" to RegisterServerImpl, and the client connect path passes the same string to ConnectImpl. The two have to match for a client to find the registered server. Because they are separate copies of a literal, renaming the module in one place silently breaks the lookup. The protocol list uses "durationi" in lowercase, which is a different value, and I am leaving it alone. I plan to point both calls at Defines.ModuleName. I still need to confirm that it exists and holds exactly "DURATIONI", since any difference changes the key servers register under.

I prefer an existing shared definition over a new local constant in this file. Other code, probably generated alongside this interface, can then refer to the same name. Nothing else in these call paths changes. The argument order, the stub factory lambda and the version check after connecting all stay as they are. A test should register a server and connect a client in-process, and check that the connection resolves. It should also assert that Defines.ModuleName equals "DURATIONI", so existing remote peers keep interoperating.